The deck repair routine keeps the wrong cards. It still treats the Basic cards and the SpanishConquistador-to-SpartanSoldier range as the ones to preserve. The card catalogue is now laid out in blocks, with potions and elite cards each in their own block, so potions and elite cards should survive the repair. Today the player's potions and elites are probably lost during the rebuild, or potions are re-created from slots a second time. The goal is that potions and elites are kept as they are, and every other card is rebuilt from the unlocked slots.

Right now the first loop walks `totalCard` and puts any card in BasicSwordDamage..BasicSpellUtility or SpanishConquistador..SpartanSoldier into `cardToBeRemove`. The debug message "Non cancello" makes clear that this list actually holds the cards that are kept, despite its name. Everything else is dropped and re-created from slot texts. The slot loop then skips locked slots and slots whose `typeClass` is "Elite", plus slots in the Basic range, because those cards were kept already. The deck builder now describes the card enum as blocks of 200: Mage 0, Warrior 200, Rogue 400, potions 600 and elite 800. The preserved categories are therefore potions and elites, and the old named bounds no longer describe them.

I'll keep the inclusive enum-range style the code already uses. I'll change the kept ranges to Antidote..SmallMp for potions and SpiderInfection..StoneSkin for elites. The slot loop gets the same potion range, so the two checks agree. If they disagreed, a potion would be kept and then also re-added from its slot. The "Elite" `typeClass` check stays as it is. Comparing raw numbers against 600 and 800 would be shorter, but it would hide intent. The catch is that everything depends on enum order. I still need to confirm that Antidote and SmallMp really are the first and last potion values, that SpiderInfection and StoneSkin bound the elite block, and that no class card sits between them.

A test should build a deck that mixes class cards, potions and elites, some of them in unlocked slots. After the fix runs, each potion and elite should be present exactly once. Class cards should match the unlocked slot texts, and nothing should be duplicated from potion slots.